In the mob death code, the variable that decides which way the corpse faces is called randomDirection. That name is misleading: when a box crushes the mob, the direction is the box's movement direction and is not random at all. Please give it a name that fits both cases so readers don't misread the crush behavior. Gameplay must stay exactly the same.

The death branch in Mob_Controller places the die effect at the mob's position. It then picks a Direction: a random one from Random.Range(0, 4) when _targetingBox is null, otherwise _targetingBox.MoveDirection. That direction sets both the offset and the Y rotation of the effect. Left gives +1 on x and 90 degrees. Right gives -1 on x and -90. Up gives -1.5 on z and 180. The comment above the branch already says a crushed mob's corpse faces the way the box was moving. The variable name randomDirection contradicts that comment and only describes the fallback case. So the fix is a pure rename to something that describes the value's role, corpseDirection. I prefer that to a source-based name like boxOrRandomDirection because the value is later used only to orient and offset the corpse.

The variable is local to this block, so every read has to be renamed together: the declaration, both assignments, and each comparison in the if/else chain, including any further branches below the Up case, probably a Down one. Nothing outside the method can refer to it. No behavior changes, so there is no new test case. At most, an existing check that a crushed mob's effect is rotated to match the box's MoveDirection should still pass unchanged, and the project should compile without leftover references to the old name.